When rate detail rows are copied into the table, the meter size fields (MeterSizeID and MeterSize) are filled in for the wrong rows. They should be filled in for minimum-charge rate details and nowhere else. Other rate detail types should keep the table's defaults.

Right now the mapping copies MeterSizeID and MeterSize only when controller.rdtypeID equals (int)ResourceType.Water. But rdtypeID holds a rate detail type, not a resource type. So the check compares a value against the wrong enum, and it only lines up when the numbers happen to match. The comment repeats the same mistake by calling this "resource type". What is actually meant is that meter size belongs to minimum-charge tiers. I am changing the condition to compare against (int)RDType.Min and rewording the comment to say rate detail types.

The related controller code is moving off the old RDTypeIDs constants onto the Enumerations.RDType cast, so using RDType.Min here keeps things consistent. Whether RDType resolves here without qualification still needs a look at the usings. Rows for consumption and MFI details must still keep the table defaults. A test should map one Min detail and one Consumption detail and check that only the Min row gets the item's meter size values.